On machines set to a culture that uses "," as the decimal separator, such as German, the parcel area comes out wrong or shows as "Not available". The service always writes "." for decimals. Areas should read correctly under any culture and still display in the user's own number format.

FormatSquareFeet calls double.TryParse(areaStr, out var area), which uses the current culture. The service writes "." as the decimal separator and "," between thousands. Under de-DE, "1234.5" is misread because "." is the group separator there, so the parsed number is wrong or the parse fails and the panel shows "Not available". The input format belongs to the service and not to the user, so parsing should use CultureInfo.InvariantCulture. I want NumberStyles.Float | NumberStyles.AllowThousands so a thousands comma from the service is still accepted. The output should stay culture-sensitive, so the "{area:N2}" formatting stays as it is. A null or unparsable string still gives "Not available". I also need to rewrite the comment, which currently says parsing follows the current culture.

The same fault shows up in the services. Coordinate parsing and the identify query's lon/lat interpolation both depend on the culture, and they need the same invariant treatment. A test should run under de-DE and check two things: the lookup still finds a parcel, and "1234.5" formats as "1.234,50 sq ft".